On-demand file replication misreports what happened. If the file manager service cannot be reached, the method logs the failure but keeps going as if the call had worked. When a copy fails, the messages shown are the server options list, not the errors the service returned. The replica record is always saved as status 2, "Replicated", even when the copy failed. A call that is only a hop for another server returns no usable file URL. Replica status, messages and return values should match what actually happened.

Right now the catch around the file manager web service call adds "Failed to access : " plus the FileManager.asmx URL to moBaton.Messages and then falls through to the WSreturnVal check. That value was never set by a successful call, so the rest of the method runs on a result that doesn't exist. The fix is to return retVal from the catch. retVal has not been set to Successfull at that point, so it probably still holds the failure default from the top of the method. I'll confirm that default before relying on it.

In the copy section, both CopyFile calls, to sDestPath and to sVaultURL, pass arrMessages by ref. Yet when either one fails, the code adds lstServerOptions to the messages. That is the wrong list: the caller sees server options and never sees why the copy failed. I'll add arrMessages instead. The service may leave it null on failure, so I'll fall back to an empty array, because AddRange would throw on a null.

The replica row is the bigger problem. STATUS is hard-coded to "2" and REMARKS always reads "Replicated On demand by" plus the login name. The comment further down says success is returned even when the replica copy failed, and that the failure shows up only as status 0 and in the messages. So status 0 is the intended failure marker, and today it is never written. blnFileVaulted already tracks whether the copy landed. It is probably set in the success branch after CopyFile, and I'll check that it starts out false. I'll derive STATUS and REMARKS from it, using "2" or "0" and a success or failure remark. I'm leaving the overall return code as Successfull, as the comment describes. Changing the return code instead would break callers that treat a failed replica as non-fatal.

Then there's the path where this server isn't the one doing the replication, and the call is just a hop for another server. The outer condition has no else today, so retVal stays at its default and sFileURL is never set. I'll add an else that builds sFileURL from the directory part of sHostWsURL, meaning the URL with its trailing file name stripped, plus "TEMP//" and the file name of sTempFilePath, and that returns Successfull. This assumes sTempFilePath has already been filled in on that path and that the host serves its TEMP folder next to the web service. Both need a check against how the temp copy is written earlier in the method.

Nothing outside this method should need to change. Any reports or jobs that read FileReplicaTable.STATUS may now see 0 rows from on-demand runs, which they never did before. Those consumers are worth a look.

Tests should cover five cases. First, a file manager that throws returns the non-success code and adds exactly one access message. Second, a CopyFile that fails with messages puts those messages into moBaton.Messages, and one that fails with null arrMessages doesn't throw. Third, a failed copy writes STATUS 0 with the failure remark but still returns Successfull. Fourth, a successful copy writes STATUS 2. Fifth, the hop path returns Successfull with an sFileURL under the host's TEMP folder, ending in the temp file's name.